The grasp-line (caliper) tool only ever reports the first place on each scan line where two neighbouring pixels differ by the contrast threshold, and it snaps that point to half-pixel positions. That is not enough for measuring keyboard gaps: a gap needs both the frame edge and the keycap edge, sometimes the second edge along the scan, and noisy or blurred images produce spurious or repeated hits. I want each scan line to be able to pick the Nth edge, to tolerate noise through a configurable smoothing width, and to place edges at sub-pixel precision, so gap widths come out accurate.

Right now `GraspLineItem.Run` walks each scan line step by step, reads the gray value and compares it with the previous one. The first difference that reaches `ConstrastThreshold` ends that line and adds a point at `step - 0.5`; only negative differences count for `BrightToDark`, either sign for the other scan types. A pixel outside the image resets the comparison. So the tool can only find the first edge, it uses a two-pixel difference that any noise can trigger, and the result is always a half-step position.

Gap measurement needs more than that. The inspection code builds two grasp lines per gap, one for the frame edge and one for the keycap edge. Depending on the scan type they run forward or reverse and take either the first or the second edge, with per-gap contrast and anti-noise settings. So the tool needs an `EdgeIndex`, meaning which edge along the scan direction (1 for the first), and an `AntiNoise` width. Both default to 1, which should keep existing single-edge users behaving as before.

I'll change the order of work. Each scan line is sampled into a profile array first, and the edge search then runs on that whole array. The difference at step i becomes the mean of the `AntiNoise` samples from i onward minus the mean of the `AntiNoise` samples before i, with the windows cut short at the ends of the line. If any sample in the window lies outside the image, the difference is 0, so it can never form an edge. With `AntiNoise` of 1 this is exactly the old neighbour difference.

The hard part is counting edges. A blurred step, or any step seen through a wider averaging window, goes over the threshold at several steps in a row. If I counted each of those, `EdgeIndex = 2` would land on the same physical edge. So a run of consecutive steps above the threshold with the same sign counts as one edge, and a change of sign starts a new run. Inside a run I keep the step with the largest difference. I then fit a parabola through it and its two neighbours to get a sub-pixel offset. I apply the offset only when the parabola opens downward, and I clamp it to ±0.5 so it can't jump out of the step. The result is `best - 0.5 + offset`, because the difference at step `best` lies between steps best-1 and best. I'll make the difference array one entry longer than the profile. The extra entry stays 0, which closes a run that reaches the end of the line and also gives the parabola a right neighbour there. Index 0 is also 0, so the left neighbour of step 1 is always valid.

A few edge cases need care. For a clean single-pixel step the two neighbours are 0 and the offset is 0, so the position matches the old `step - 0.5`. If the anti-noise window is wider than the gap, the frame edge and the keycap edge merge into one run or cancel out, so narrow gaps need a smaller window. The test setup probably relies on this by using a window of 2 for the 4-pixel gaps. `BrightToDark` still accepts only falling differences.

Tests should check several things. A sharp step still gives the same position as before. On a frame/opening/keycap profile, `EdgeIndex` 1 and 2 return the two distinct edges. A blurred edge counts once. `AntiNoise` ignores a single-pixel spike. Sub-pixel placement should move off the half-step grid on an asymmetric ramp. At the inspection level, the synthetic keyboard image should give the known gap widths, including on the rotated key, and no result where there is plain frame with no edge. I also need to update the class summary, which still says "first edge".